The sync engine's main sync routine and several helpers use meaningless local names such as flag, flag2…flag7, text, text2, value2 and value4. The comments already try to explain what some of these mean ("flag2 starts as local changes exist…", "flag4 means apply the downloaded customization"), which shows how hard the code is to follow. I want the locals in the main sync routine, PrepareAdvancedSetup, the background-sync start helper and the local-changes report renamed to say what they hold, and the comments updated to match. This is a pure readability change: no behaviour, log text or control flow may change.

Today the sync routine runs a chain of booleans with opaque names. flag holds whether the SYNCSTART audit record was sent, and if not, it is retried after a new customization is applied. flag2 starts as LocalChangesExist(db) and is then overwritten with the result of UploadSync_DoExecute. Later code treats true as "local changes still pending, do not delete the database", and ForcedFullSyncDateAlways clears it. flag3 is the result of DownloadCustomization. flag4 decides whether the downloaded customization is applied. flag5 is !dateTime.HasValue, which means a full sync. flag6 and flag7 only record whether the layout and linked-files steps succeeded for logging. The comments around flag2 and flag4 exist because the names carry nothing.

So the fix is naming, not logic. The names I pick must be accurate for every use, not just the first one. flag2 is the hard case. It first means "changes exist" and then means "upload did not clear them". Every later reader asks whether changes are still pending, so localChangesPending fits both phases. I keep one variable rather than splitting it into existence and upload-result variables. Splitting would force me to reason about which one the forced-full-sync branch clears, and that is a behavioural risk in a change that should have none. The same goes for flag5 → fullSync. The existing comment notes it is read after any forced or schema-driven delete, so the name must describe the value at that point, which it does. For flag4 I use applyCustomization. It starts as !config.IsBackgroundSync, and UpdateCustomization and the pending-changes branches can turn it off, so the name describes intent, not a single source. The remaining names follow their values: syncStartAudited, customizationDownloaded and customizationDirectory (for text2, which is passed by ref and then assigned back to config.CustomizationDirectory). conflictReport for the ResolveConflicts output. layoutsSynced and linkedFilesDetected for the success markers that feed the log lines.

The helpers get the same treatment. In PrepareAdvancedSetup, text becomes setupXml and text2 becomes setupFile, and the second writer streamWriter2 becomes streamWriter. That reuse works because the two using declarations sit in separate if/else branches. I need to check that the compiler agrees there is no scope overlap. In the local-changes report, the reader columns get entity, primary-name, external-id and sharepoint-doc field names, value2 becomes recordLabel, and the catch variable becomes ex. In the background-sync starter, text becomes eSignatureDetails.

I must not rename the existing, already meaningful locals: applyLayouts, applyLayoutFLP, downloadSalesforceLayouts, tickCount*, numApiCalls and nRecv. Renaming the tickCount family would widen the change with no gain. Comments that mention the old names (flag2, flag4, flag5) are rewritten with the new names so they stay truthful. All string literals stay exactly as they are, including "SyncSetup.xml", the XML-ish log fragments, the Localization keys and "renvaren_mobileaudit". Only the variables inside string concatenations change.

One edge I watch is shadowing. None of the new names can collide with fields or other locals in the same method. customizationFinalizer and the customizationLevel local already exist, so customizationDirectory and customizationDownloaded must not clash with them. In the report method, ex must not collide with anything in the enclosing scope. The compiler will tell me, but I choose names with that in mind.

No other file needs to change because every renamed identifier is a local. No test should observe a difference. The useful check is that existing sync tests still pass and that the sync log output is unchanged character for character for a full sync, an incremental sync, and a forced full sync with pending changes. The forced full sync with pending changes is where localChangesPending controls both the " DbDeleted/>" suffix and the SyncAlertCantFullSync exception.